When a date-time field is opened for editing, or reverted to its original value, the picker sometimes does not show exactly the stored value. Hour, minute and second look right, but the overall selected date-time can drift from what was parsed. Both loading and restoring should yield exactly the parsed value so edits start from the real data.

In both places, on initial load from fieldValue and when restoring from _originalFieldValue, the code parses the text into SelectedDateTime. It then pushes Hour, Minute and Second into SelectedHour, SelectedMinute and SelectedSecond, reading each one from SelectedDateTime.Value. The setters for those time parts probably rebuild SelectedDateTime from the current pieces, so each assignment can change SelectedDateTime before the next part is read from it. The result can be a mix of old and new components, or it can lose parts the three fields don't carry, such as sub-second precision.

I'll copy the parsed value into a local first and read all three parts from that copy. Then I'll assign SelectedDateTime from the copy again at the end, so whatever the setters do along the way, the final state is exactly what was parsed. I prefer this to changing the setters, because they must keep combining parts when the user edits them. The null case stays as it is, because the block only runs when HasValue is true. A test should load a value with non-zero hour, minute, second and milliseconds and check that SelectedDateTime equals the parsed value. It should then do the same through the restore path.